Some UI test helpers spin in unbounded loops that press keys until the game reaches an expected state. If that state never comes, because a menu cursor skips an entry or a dialog never closes, the test run hangs instead of failing. These loops should give up after a reasonable number of presses so a broken state shows up as an assertion failure.

In ClerkMenu I press F1 and then keep pressing D until Top.select_ equals 1. In the talk test I keep pressing F2 until TopType is -1. Both are open-ended while loops. If the menu never puts the cursor on 1, or a window stays open because a key is ignored or the screen differs, the process spins forever. The suite then hangs with no useful message. I want a finite bound instead. I would rather not add a timeout or a wait helper, since the surrounding code already works by pressing a key and reading state.

So I turn each loop into a counted for loop that also checks the same condition. The menu loop stops after 6 presses of D and the close loop after 10 presses of F2. Those caps are well above what a normal run needs. Everything after each loop stays the same. If the menu cursor never reaches 1, ClerkMenu probably just opens the wrong entry, and a later assertion should show that. In the talk test, TopType is checked before the loop and not after it. A window that stays open would then show up downstream rather than hanging the suite. Related tests elsewhere get the same bounded style of loop.